The Tendering controllers, generated and hand-written, carry many `using` directives for namespaces that nothing in them uses any more. This clutter hides the real dependencies and makes the code harder to read and maintain. Only the imports that are actually needed should remain.

This file's header imports the LanguageMapping and NutsLocation reference-data contracts, the Translator Node contracts, and the MvcLib TargetOnChange models. As far as I can tell, nothing in the file uses any of them. I want to drop only those four and leave Country, the Constants alias, TreeModel, ModelBinders, Attributes and the remaining AlneDex namespaces in place. Running an IDE-wide cleanup would be broader, but it risks removing directives that only extension methods or partial-class members depend on.

The related generated and hand-written Tendering controllers get the same trimming. In one of them the button's HelpText, Title and Text now take explicit StringValueWrapper values. In another, an unneeded cast on an ItemCreator goes away. That probably means implicit conversions or extension lookups from the removed namespaces were doing that work before. So the check that matters here is whether the project still compiles cleanly. No behaviour should change.